The visual applet class in the web UI repeats itself. Four members (the parent delegate getter, SaveStateValueToParent, the method that ends the applet and redirects, and PublishMessages) each spell out the same lookup of the parent applet instance from the runtime store. The control-value search also reads each matching control's value twice. This is error-prone: a change to how the parent is found must be made in four places, and the extra read is wasted work. Please tidy this up. Behaviour must stay exactly the same, including when there is no parent.

Right now the class works out its parent instance with the same inline expression in four places. If Instance.ParentId is null the parent is null. Otherwise it takes AppletRuntime.Store[Instance.ParentId] and casts it with `as AppletInstance`, so an entry of some other type also gives null. The delegate getter, SaveStateValueToParent, the ending path that passes the parent to AppletRuntime.PageOwner, and PublishMessages all copy this. Nothing is wrong with it today. The risk is that someone later changes the lookup in one copy and not the others.

I will move the expression into one private read-only property on the class and have all four callers read it. A property fits better than a method here, because it takes no arguments and only reads state. I keep it private because nothing outside needs it. Every caller already checks for null after the lookup, so nothing else has to change for that. The null result when ParentId is null, and the null result from the `as` cast, stay exactly as they are. Callers then fall back the same way as before: a fresh VisualDelegate, a skipped state write, the "~/Default.aspx" redirect, or Result.Success from PublishMessages.

The control-value search loops over VContext.ControlValues. For each key that contains partialId, it calls GetControlValue once to test for null and then again to return the value. I will call it once, keep the result in a local, and return that local when it is not null. Keys that do not contain partialId get null without any call, as before. The ordering of the checks does not change, and when nothing matches, the code still falls through to Instance.ControlStates. GetControlValue probably has no side effects, so the only gain is one fewer read, but I should check that before relying on it.

Tests should cover these behaviours. Delegate gives a plain VisualDelegate when there is no parent. SaveStateValueToParent writes into the parent's State when there is a parent and does nothing when there is none. The control-value search returns the first non-null match and falls back to ControlStates when every match is null.